File names, mail headlines and subtitles that contain characters like "&", "<" or quotes show up wrongly in the search result page: you see "&amp;" or "&lt;" as literal text instead of the character. Search-term highlighting also misses words next to such characters, and under Mono the highlight markers can leak through instead of becoming yellow spans. Each piece of text should be escaped exactly once, with highlights intact, on both .NET and Mono. The renderer should also build again against the current address-type and line-breaking helpers, which it no longer matches.

The render methods in this file call WebUtility.HtmlEncode on the file name, headline or head text and then pass the result to RenderUtils.highlightWordsWithin. That helper tags the raw words with surrogate markers and then runs WebUtility.HtmlEncode over the whole string before swapping the markers for span tags. So every "&" in a file name is encoded twice and reaches the page as "&amp;amp;", which the browser shows as "&amp;". The search terms are also matched against already-encoded text, so a word that touches an entity can fail to match. The comments next to these calls say the opposite of what happens, and that is probably how the extra encoding crept in.

The subtitle paths have the same problem. In the email, note and file renderers the subtitle is encoded up front, "ahead of the snippet step", and then handed to RenderUtils.getSnipplet. Since getSnipplet encodes the text it cuts and highlights, the subtitle ends up double-escaped too, and the cut can fall in the middle of an entity. I want one rule: the helpers that cut and highlight own the encoding, and callers pass plain text. So I drop every caller-side HtmlEncode in front of highlightWordsWithin and getSnipplet, and rewrite the comments to say the helper encodes. The other option is to keep encoding in the callers and strip it from the helpers, but that would mean tagging and snipping on escaped text, which is the matching bug I want to get rid of. In the method around the location strings, the subtitle encoding also goes away. I still need to check that every later use of that subtitle goes through getSnipplet or another encoding helper, so nothing reaches the page raw.

The helper itself has a separate fault. After encoding, it looks for the raw surrogate marker characters to replace. Mono's encoder writes those characters as numeric entities, so the Replace finds nothing and the markers show up as entity text with no highlight. The fix is to look up the encoded form of each marker, WebUtility.HtmlEncode of the marker string, which matches on either runtime, because on .NET the encoded form is the character itself.

Two more edits keep this file building with the rest of the tree. HtmlRendering.breakLine(headline) becomes breakLines(headline, maxCharCenterInLineUntilBreak) wherever a headline goes into highlightWords, in the email, note and file renderers. I should also check whether breakLines or highlightWords encodes the headline, because the headline path never had an explicit encode here. In the two icon lookups, AddressType.FileSystem becomes AddressType.FileDirectory. I keep the returned icon paths as they are: iconRelatedFolderLight and iconFolderLight.

Edge cases: names made only of special characters, a term that is itself "&" or contains "<", empty or null headlines (the "no_title" branch stays), and subtitles long enough to be cut at num_chr_subtitle_normal, where an entity must not be split. A word that appears several times still has to get one span per match, with nothing nested.

Tests should render a file whose name contains "&" and "<" and check that the output has "&amp;" and "&lt;" once each, never "&amp;amp;". A highlighted term beside such a character should come out wrapped in the yellow span. A long subtitle with entities should be snipped without broken entities. The marker replacement should be checked against an encoder that writes the markers as numeric entities, so no surrogate characters or their entity forms are left in the output.